The singleton base quietly makes an empty game object whenever a component is missing. That hides missing scene objects and stops callers from instantiating their own prefab. A missing singleton should now report none. The asset bundle manager, which no scene holds, must still appear on first use and survive scene loads.

Today AssetBundleManager inherits Instance from MonoSingleton. When there is no registered instance and FindObjectOfType finds none, that getter builds a game object, marks it DontDestroyOnLoad and adds the component. The base is about to stop doing this and return null instead, so that scene-owned singletons can be spawned from their prefabs. AssetBundleManager is never placed in a scene, so it would then get null and the boot would break. I could add an opt-in creation switch to the base. Instead I hide Instance in AssetBundleManager with a new static getter. It checks IsInstanceValid, which creates nothing. If none exists, it builds the kept game object and adds the component, then returns the base Instance, which finds or registers that component.

Code that reaches the manager through MonoSingleton<AssetBundleManager>.Instance directly, for example in generic code, skips the hiding getter and still needs a look. Other singletons that relied on auto-creation need their scene or test setup to provide them. In the fight test, for example, the DynamicGridObstacle2D keeper is now placed by hand. Tests should pin down that booting from the first scene reaches the splash scene without quitting, and that the manager exists without any scene object.